The dataset-training actions in this view model check the licence against a group value, not the permission that actually covers training with a dataset. Users holding that permission may see the licence error overlay, and others may not. Both entry points should check the correct permission.

Two commands in this view model begin with the same guard. If SettingManager.UsedFeatureInfo is null, or HasLicensedPermission returns false for (uint)Group.Dataset, they show a LicenseErrorMsgView through OverlayViewModel.Instance. The cast hides a type mismatch. Group.Dataset probably belongs to a grouping enum, not to the permission flag IDs that HasLicensedPermission expects. Its numeric value can therefore match an unrelated permission, or none at all. I will pass the dataset-training member of PermissionFlagIDs, keeping the uint cast. I will not change HasLicensedPermission to understand groups, because other callers rely on its current contract.

Both guards must change together, or the two commands will disagree. The null check and the error-view path stay as they are. Other callers that pass Group values to HasLicensedPermission still need a look. A test should pin down three cases. Feature info that grants the dataset-training permission lets both commands proceed. Feature info that lacks it shows the error overlay. Null feature info also shows the overlay.